Enemies that move to a target on the NavMesh get a random stop-distance offset, but it only ever lands on whole numbers and never reaches the configured maximum. I want the offset to vary smoothly across the full configured range so enemies spread out more naturally.

Right now the offset comes from casting MIN_RAND_STOP and MAX_RAND_STOP to int before calling UnityEngine.Random.Range. That selects the integer overload, which truncates any fractional bounds and treats the upper bound as exclusive. The result is that distanceOffset only takes whole-number values and never equals MAX_RAND_STOP. Dropping the casts lets the call use the float overload, which returns continuous values within the real bounds. That is the simplest fix, and much better than adding a manual fractional jitter on top. I should check that distanceOffset is a float and that both constants are floats. If distanceOffset were an int, the float result would no longer compile or would need its own cast. A test should pin down that the offsets produced are non-integer and stay within MIN_RAND_STOP to MAX_RAND_STOP.

While I'm in the file, the soldier sound roll is stored in a variable called blink, but it is only a percentage roll compared against 80 to decide whether a random soldier sound plays. I'm renaming it to chance so the intent reads correctly. The integer Range(0,100) and the >80 threshold stay exactly as they are, so the frequency of soldier sounds does not change.